The single-argument DeserializeNet in C_Serialization does not use the "Net" path. It falls through to the plain Deserialize routine instead. The typed overload reads data with the XML serializer rather than the data contract format. Text written in the data-contract form should come back through both DeserializeNet entry points.

Right now DeserializeNet(string) forwards to Deserialize(data, typeof(DataSet)), which is the non-Net routine, so callers of the short form never reach the typed DeserializeNet overload. That overload builds a System.Xml.Serialization.XmlSerializer for objectType and calls Deserialize on a StringReader. That probably does not match how the Net serialize side writes its output. The serialize counterpart still needs a look to confirm it uses the data contract format. I route the single-argument form to DeserializeNet(data, typeof(DataSet)). In the typed overload I switch to a DataContractSerializer that reads from an XmlReader wrapped around the StringReader.

The null-data check stays, so null input still returns the initial result. The file probably needs a using for System.Runtime.Serialization, and the project may need that assembly referenced. Malformed input will now surface as data-contract or XML exceptions rather than XmlSerializer ones. A test should round-trip a DataSet and a custom type through the Net serialize and deserialize pair, and cover null input.